The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing: create an XmlSerializer, write into a MemoryStream through an XmlWriter, rewind, and read the stream back into a string. Each copy names its locals differently, though. The stream is ms, mStream or memoryStream, the writer is xmlWriter, and the namespaces object is ns, xmlserializernamespaces or xmlSerializerNamespaces. That makes the copies harder to compare and review side by side. The wanted outcome is consistent naming for the stream, the writer and the namespaces object in every such method, with the behaviour and the XML produced staying exactly the same.

In this file, two ToXml-style methods build an XmlSerializer for this.GetType() with sNameSpace. Each creates a MemoryStream called ms and wraps it in an XmlWriter called xmlWriter, using settings where OmitXmlDeclaration is the negation of includeHeader. Each maps sNameSpace to the empty prefix through an XmlSerializerNamespaces named ns. After serializing, each seeks ms back to the beginning, reads it with a StreamReader into intValue, closes ms and returns the string. Other files have the same logic under names like mStream, memoryStream, wSettings and xmlserializernamespaces. So the only real problem is inconsistency.

I'm settling on stream for the MemoryStream, writer for the XmlWriter, settings for the XmlWriterSettings and ns for the namespaces object, because most copies already use ns, and most copies that name their settings object call it settings. Here that means renaming ms to stream and xmlWriter to writer; settings and ns already fit. I'm deliberately leaving the StreamReader names (sr, reader, streamReader) and the result variables (intValue, sXML, outStr and so on) alone. Those vary too, but I'm keeping this pass to the three objects on the serialization path. It might be tempting to pull this into a shared helper, or to add using blocks and flush the writer, but either would change structure or behaviour. This change should be purely mechanical, so I'm not doing that here.

Every use of each old name has to move with it: the XmlWriter.Create argument, Serialize, Seek, the StreamReader constructor and Close. A missed use would not compile, so the build itself is the main check. The comments about rewinding and the empty-prefix mapping still read correctly. A test should check that ToXml returns the same string as before, both with and without the XML declaration, and with the namespace unprefixed.